Combining a portfolio's stock transactions should merge all rows that share a symbol, trade date, action, type, name and portfolio into one row. That row gets summed quantities, a quantity-weighted price and lot number '1'. Today, rows for the same trade that carry different lot numbers probably stay separate, so the combine leaves split lots behind. The merge should ignore the lot number entirely.

The query that builds combine_mytemp from Stock_Trans_Back selects the constant '1' as lot_num, then groups by lot_num along with Symbol, Tdate, Action, TYPE, NAME and port_id. My reading is that Stock_Trans_Back probably has its own lot_num column. If so, SQLite likely resolves the name in GROUP BY to that input column rather than to the constant alias. Rows whose lots differ then fall into different groups and are never combined, which defeats the point of the step. Even if the alias were used, grouping by a constant adds nothing. The simplest correct fix is to drop lot_num from the GROUP BY and keep the constant in the select list. Renaming the alias would also avoid the clash, but the merged rows need to stay under lot_num.

The weighted price, sum([Qty]*[price])/sum([Qty]), is left as it is, so a group whose quantities sum to zero still gets a NULL price. A test should put two rows with the same symbol, date, action, type, name and port_id but different lot numbers into one group, for example 100 at 10 and 300 at 12. It should check that they collapse to one row with quantity 400, price 11.5 and lot_num '1', with commission, fee, mapped and mapleft summed. It should also check that rows differing in Action stay apart.